This file does not compile. wmy and wqf hand an afw pointer to ForwardAfw and ReleaseAfw, but those helpers take a different native block type. wnc declares its GC-handle pointer as nint, which doesn't match how the neighbouring interop helpers are written. The file should build cleanly against the current helper signatures, and its behaviour should stay the same.

wmy takes an asi pointer, reinterprets it as afw, and passes it to ForwardAfw. The result goes straight into an afw pointer. wqf calls ReleaseAfw with the afw self, then deletes 8 bytes when bit 0 of flags is set. The helpers now probably take NativeInterop.NativeBlock86* rather than afw*, so both call sites are type mismatches. Unsafe C# never converts between unrelated pointer types implicitly. The fix is to cast explicitly: NativeBlock86* when calling, and back to afw* on ForwardAfw's result. These are pure reinterpretations of the same address, so nothing changes at runtime.

I could instead overload or re-type the helpers to accept afw. That would drift from how other files handle the same problem: they cast at the call site, for example CastToPu and ReinterpretAsMf. So I'll do the same here. In wnc I'll write System.IntPtr instead of nint, to match the sibling GC-handle helpers. ToInt64 and the store into self stay as they are.

A test should confirm that the file compiles, that wmy returns exactly ForwardAfw's pointer, that wqf frees memory only when the low flag bit is set, and that wnc still writes the handle value into the cell.